The room-detection rules (which closed loops of walls count as rooms) are checked inside this broader test class, alongside scenarios that drive the home view through `WaitFor`. Those checks duplicate the dedicated room tests. They build Unity objects by hand and reach a private `Make2D` method through reflection, which makes this file depend on Unity and on `Make2D` internals. The room rules should be covered in one place, with the dedicated room tests. This file should go back to its own concern and lose the imports it only needed for room checks.

Today this file ends with a `RoomRules` fact and a static helper, `RoomsAndAreas`. The helper creates a `Make2D` GameObject and assigns it to `Make2D.m_Instance`. It adds a RectTransform-positioned GameObject per point to `pointDic`, named through `LineTools.GetPointName`, and registers each wall in `lineDic`. It resets `BlackBoard.meshDataList` and calls `BFS`, then invokes the non-public `SelectMeshVertex` by reflection. Each resulting path is formatted as sorted point names plus an area from `TriangleSubdivisionForArea.CalculateArea` divided by 10000. Afterwards the helper destroys the objects and clears the singleton. `RoomRules` covers five cases: a plain rectangle, a rectangle holding a free-standing inner room, a rectangle with a dangling wall to P9, three open walls, and a rectangle split in two by a wall from P10 to P11.

The problem is where this lives and what it drags in. The rest of the class works at the level of scenarios and trees returned by `WaitFor`. This fact alone needs `System.Reflection`, `UnityEngine` and `DorreZa.Net`, and it relies on a private method name that can change without the compiler noticing. There is also a separate room test class with its own `Rooms` helper and fixtures such as `TwoSquares`. That class already asserts that three open walls give no room, so the open-walls case here is a straight duplicate.

Rather than keeping two harnesses, I'll delete `RoomRules` and `RoomsAndAreas` from this file and move the one distinctive behaviour into the room test class. That behaviour is the nested room and the dangling wall. It becomes a single fact, `ARoomInsideAnotherLeavesOnlyTheInnerOneAndAFreeWallAddsNothing`, which uses the same coordinates for P1 to P9. The other option is to keep the reflection-based helper and point it at the other class. That would carry the private-method coupling along, so I'd rather reuse the existing `Rooms` helper.

What the new test has to pin down: with both loops present, the only room is P5,P6,P7,P8, because the outer loop merely holds the inner one. With the outer loop plus the wall from P3 to P9, the only room is P1,P2,P3,P4, because a wall ending in the open closes nothing. Both results should compare as exact, single-element ordered arrays, matching how the old assertions were written.

Two things I'm giving up need a check rather than an assumption. First, `Rooms` returns point lists only, so the area figures the old helper asserted (63.00, 4.00, and 31.50 for each half) are no longer tested here. I need to confirm whether area calculation is covered elsewhere. If it isn't, it probably deserves its own small test rather than riding along with room detection. Second, the plain-rectangle and split-by-a-wall cases need a look to see whether the room test class already expresses them, perhaps through `TwoSquares`. Any that are missing should be added there.

Once the fact and helper are gone, `System.Reflection`, `DorreZa.Net` and `UnityEngine` are unused, so I'll drop those usings. `System.Linq` and the others stay, since the remaining code may still use them. Closing the class body properly after removing the last methods is the only structural edit. The earlier home-view test, which checks that "Make2D" does not appear in the tree, is untouched.